The multi-value converter that shows a port's local calendar time is missing its IMultiValueConverter.Convert entry point. The multi-binding that feeds it the UTC time, the port offset and the time zone data therefore cannot produce text. It should show the formatted local time for the port, and show nothing when the inputs are incomplete.

The class already has a Convert overload that takes a UTC DateTime, a TimeSpan offset and TimeZoneData and returns CalendarDateTimeText.GetText(utcTime, offsetSummary). It also has a ConvertBack that throws NotImplementedException. What it lacks is the object[]-based Convert that WPF calls for a multi-binding. I'll add it and fix the slot order: slot 0 is the UTC time, slot 1 the offset, slot 2 the time zone data. It will delegate to the existing typed overload rather than repeat the formatting.

During binding setup, slots are often DependencyProperty.UnsetValue or null. So I'll check that at least three values are present and pattern-match each one to its type. If any check fails, the method returns string.Empty instead of throwing. This matches the defensive style of the other VoyageManager converters getting their Convert bodies, such as the next-port visibility one. A test should cover arrays shorter than three, a wrong type in any slot, and one valid triple whose output equals the typed overload's result.